Double-clicking a take-off set that is already selected in the grid should open that set's take-off, just as the ribbon's Take Off action does. Today the ribbon action can act on a stale or empty selection, so the double click does nothing useful. Other selection-driven grids share the same flaw.

The selection collections on these screens (SelectedItems on take-off sets, managed defines, question defines, direct cost schedule items and metric calculation sheet lines, plus SelectedLines on cost estimates) are built with BindableCollectionEx's default constructor. PublishSelection reads that collection straight away to build the SelectionChangedClientMessage. My guess is that the default mode defers or marshals change notifications, so the ribbon's ViewTakeOffCalculationsAction sees a selection that lags behind the grid when the double click fires. I still need to confirm what the constructor's flag controls before relying on that.

I don't want to patch the double-click handler. The fix belongs in how the selection collection is created, so I'll pass false to the constructor on every screen that uses this pattern, not only take-off sets. The test builds a TakeOffSetsViewModel holding two sets with the second one selected, wires up the action with a ready, active ribbon state, and checks that the request for a take-off screen names that selected set.